On the document list pages, the Product button always opens the stock records on the first product in stock, whatever document is selected. A user looking at a purchase order or sales document expects to land on a product that document actually contains. The records should stay navigable over all products. When the document has no product lines, they should fall back to the first product. With no products at all, a new product should still open.

Right now barBtnProduct1_ItemClick loads dtStockList, puts AddProduct into edit mode, and sets selectedProductCode to the ProductCode of the first row. It never looks at the grid, so the focused document makes no difference. I want to keep the stock list as it is, so navigation over every product still works as it does from the product list's Record button. Only the starting code changes. I'll look up the first product line of the focused document, ordered by lngRecSlNo, and skip blank strDorrevikCode entries such as comment lines. If that lookup returns a code, it replaces the default. Otherwise the first-product default stands.

Purchase documents keep their lines in tblPOPDetailTran and sales and invoicing in tblDetailTran, so oldModuleType == "PO" picks the table. The grid needs guarding: it may have no data source, no rows, or no focused data row, and then I leave the default alone. The doc number goes in as a parameter. A test should save a purchase order holding DLWIDGET, focus it on the POP list, click Product, and check that the entry screen opens on DLWIDGET rather than the first stock code.